Several screens the game code expects are still missing from the boot scene. There is no wood map, no achievements list, the level briefing has no friends' high scores, and the level map has no way to connect to Facebook. Taps on level buttons on the map are unreliable, including the map's click after the intro. The alert popups are also broken: their close button leads nowhere, so "no internet", "can't load" and "no offers" alerts strand the player instead of returning them to the lives shop, the coin shop or the remembered menu. All of these screens need to be built and behave correctly.

The boot scene builds the menus in code. It maps the levels, the level location and the screen levels, then builds the briefing, unlock, shops, lives shop, purchase and popups. A few menus the game logic refers to are never built. The wood map is never mapped, and the achievements menu has no content. The briefing shows a caption, a text, Play and Close, but has nothing for the friends' scores. The map has Back and Shop but no button to connect or upload scores. Code that reaches for these screens probably finds empty menus or null fields such as the achievement container on the interface.

The level buttons have a structural problem. Each LevelButton is an element with its back, stars and number. Its IF_Button3D and collider sit on a separate child called "Button". I suspect that is why taps and the map's post-intro "Click" don't land: whatever forwards the click probably looks for the button on the level object itself. I'll create the level object with the collider, the IF_Button3D and the LevelButton together, in that order, so the button comes first. Then `b.button` is just the component on the same object. The action stays LEVEL_START and the value stays n. This is the least invasive fix. Searching the children at tap time would hide the mismatch instead of removing it.

The popups are the clearer bug. Today the optional close button always has action NONE and target IF_MENU_ID.NONE, so pressing Done goes nowhere useful. Each alert has a natural place to return to. The no-internet and no-offers alerts opened from the lives shop go back to SHOP_LIFE. Their screen variants go back to SCREEN_SHOP_COINS. The can't-load alert uses GO_TO_MENU, so the code returns to the menu it remembered. I'll replace the bool with an optional action and an optional target menu. A Close button is built only when either one is set, so the waiting popups keep having none. The lives shop is itself a popup, so the button gets a flag that is true only when the target is SHOP_LIFE. That way it is probably reopened as a popup rather than as a full menu.

The new content follows the existing builders. The briefing gets a high-scores block: a caption, five frames each holding a place, a name-and-score text and an avatar renderer, all hidden at first, plus five hidden invite buttons in the same slots. It also gets a Challenge and a Connect button at the same position, a hidden spinner and a default avatar texture; the component behind it decides which of these to show. The achievements menu gets a container with a scroller and one template line. The container copies that line for every achievement. The line has its progress circle, icon, caption, arrow, description and the Facebook and Twitter posting buttons with their checks. Then the container is stored on the interface.

The hint builder is duplicated here and in the in-game menus. The copy here never sets isLeft. I'll move a single version into Ui, with `left` defaulting to false. The shop hint then calls it, and the in-game menu calls it with its explicit left flags, so both share one construction.

Tests should check that tapping a level from the map opens the briefing and that Play starts the level or opens the lives shop. A good helper is one that plays the first level, since several tests repeat those taps. They should also check that each alert's Done returns to the right menu, and that a Done press logs no errors. For the achievements, a test should tap a line by its caption and check it opens with its description. It could also check the tint of the elements.